Game scripts reach shared state through a holder with cryptic two- to four-letter names: the player, levels, audio and menu UI. That makes the code hard to read and search, and new contributors cannot tell what a line touches without looking up each abbreviation. I want the holder and the members we use most to have descriptive names, used consistently in every script, including the shield-restart trail. Nothing in the game should behave differently. This is purely about readability, and every reference should compile against the new names.

Right now the shield restart trail talks to everything through `_S`. In `OnEnable` it plays `_S.AU.SPECIAL.shield_restart`, resets `timer`, and copies the hero shield's position into `Vfrom` only when `_S.PL` is set. Otherwise `Vfrom` keeps its old value. `Update` then pins the bike and shield through `_S.PL.Hero_bike`, `_S.PL.Hero_shield` and `_S.PL.HeroBikeT`, using the thresholds on `timer` (1.2, 0.5, 1.5), and reads `_S.cam_root_s.wiev_vec` for the lerp target. None of that logic needs to change. The only problem is that `_S`, `PL` and `AU` say nothing about what they are.

I'm renaming in place to `GameState`, with `Player` for `PL`, `Audio` for `AU`, `Levels` for `LVLS` and `MenuUi` for `NUI`. I'm not adding forwarding properties or keeping the old holder as an alias. Two names for the same thing would leave the codebase half-migrated, and the cryptic form would keep creeping back in. `cam_root_s`, `cam_root` and `POOL` keep their member names for now so the rename stays bounded. The separate `_GS` references in other scripts are a different object and stay as they are. Nested type access such as `Audio.SPECIAL` only works if the renamed field keeps its type, so I'm renaming identifiers, not changing types. The same goes for the implicit truthiness check `if(GameState.Player)`: it relies on the field still being a Unity object reference.

This touches every script that uses the holder: the turn-ground pointer, the general's mission script, the player itself, and probably many more. Each needs a mechanical swap with no logic edits. Afterwards a project-wide search for `_S.` and the old member names should come back empty, and the project must compile. Behaviourally, a test should pin the shield-restart sequence. The sound plays on enable, the bike is zeroed and whitened while `timer` is under 1.2, it is grounded once `timer` passes 0.5, and `Vfrom` is retained when no player exists at enable time.